The test class for frmMain opens with an `Imports System.IO` line, even though the file already refers to `IO.Path` by its full qualifier. One call uses the bare `File` name instead. I want every I/O reference written the same way so that the test file has no dependency on that import.

In the StartMeas helper the temp file path comes from `IO.Path.GetTempFileName()`, which is qualified. The sensor-ohm text is then written through a bare `File.WriteAllText`, and that call works only because of the `Imports System.IO` at the top of the file. That import appears to exist for this single call. Mixing the two styles in one helper is inconsistent. A bare `File` can also become ambiguous, or bind to something else, if the project or the UnitPT namespace brings in another `File` symbol.

I am dropping the import and writing the call as `IO.File.WriteAllText`, which matches the existing `IO.Path` usage. The other option is to keep the import and shorten `IO.Path` to `Path`, but that puts the dependency back. I need to check that nothing else in the file uses an unqualified System.IO type; if something does, it needs the `IO.` prefix too. Behaviour stays the same: the temp file gets the ohm values joined with vbLf, and TUSBSPT_INPUT points to it. The existing tests should compile and pass unchanged.